On schedule 5-1 for an individual in a single business type (current style, type 3 at 70%), the page computes the tax on sales and the 70% deemed purchase tax correctly. However, the deemed purchase rate beside row 5 does not show "70%". Users need to see the rate that was applied next to the amount it produced.

In JalnorexNumericEditor, CalculateValue is backed by its own private field, m_CalculateValue, separate from Value. Anything written through CalculateValue therefore never reaches what the control displays. Anything typed into the control never shows up when CalculateValue is read. The rate editor on schedule 5-1, txtFhyo5_1Shiireritsu, is probably filled this way, which would explain why the rate stays blank while the amounts in rows 4 and 5 come out right. I could hunt down each call site and switch it to Value. I prefer to make CalculateValue a view over Value instead: reading it returns Value.GetValueOrDefault(), and setting it assigns Value. That leaves one source of truth and fixes every caller at once. I then drop the private field.

The edge cases cut both ways. An empty editor now reads as 0. Setting CalculateValue to 0 now shows a 0 where it may have stayed blank before, so I need to check the callers that relied on the old split. The test should extend CurrentStyleSingleBusinessTypeDeductsTheDeemedPurchaseRateOfItsType to assert that txtFhyo5_1Shiireritsu's text is "70%", alongside the existing 390000 and 273000 checks.